The Escape-key logging in DoVerboseLogging stores its three samples in variables named k1, k2 and k3. Those names give no hint which is the press edge, the held state or the release edge. Readers need clear names so they can match the logged digits to key states.

Right now DoVerboseLogging reads three values for KeyCode.Escape: GetKeyDown, GetKey and GetKeyUp. It puts them in k1, k2 and k3. Each frame it appends them as three digits to the last StringBuilder in history, followed by ", ". The comment explains the order (pressed this frame, held, released this frame), but the bare names force the reader to hold that mapping in their head. I want to rename the variables to keyDown, keyHeld and keyUp so each name states what it samples and lines up with the comment. I could have left the names alone and added more comments, but that would only repeat the explanation instead of making the code say it.

The change is purely a rename of locals. The Input calls, the order of appends and the "1"/"0" formatting all stay the same, so the logged output is identical. Since the variables are local to this method, nothing else needs editing. No new test is needed beyond the existing behaviour still producing the same digit triples.